The per-function printed-page counter property is misspelled "BrPrintPnagesFuncCount" on the PJL data model. Anyone reading or searching the code for "PrintPages" misses it. Rename it to the correct spelling everywhere it is used, with no change in behaviour, so the name reads correctly and matches its neighbours.

The property holds a Dictionary<uint, string> of function type to page count. It is filled from the BRPRINTPAGESFUNCCOUNT tag by splitting the value on commas and pairing the items. In this file it is walked with an index to emit the BrPrintPagesFuncIndex, BrPrintPagesFuncType and BrPrintPagesFuncCounter OIDs. The device-log code also reads it to map function types to strings. Only the property name is wrong: "Pnages" instead of "Pages". The MIB ids and the tag constant are already spelled correctly.

I am renaming the property outright rather than keeping the old name as an alias, because these uses are probably its only callers. An alias would keep the typo alive. Every reference has to change in the same step or the build breaks: the declaration, the tag parsing, the SNMP loop here, and the device-log merge. The runtime outputs do not change, so an existing test over SNMP OIDs or the device-log dictionary should pass unchanged. Compiling the solution is the real check that nothing still uses the old name. I should also search for reflection or serialization by string name, just in case.